Several locals in the attendance-processing data layer have names that say something other than what they hold. One method fetches permission details but keeps them in a variable named for leave details. Another method returns the last-out punch value through a variable named for in-punch time. An earlier method declares a last-out punch-type string and never uses it. The same kind of mismatch shows up across the service: holiday checks, week-off and holiday overtime rates. The names should match what the code does, so the logic can be read and maintained without tracing each value. Behavior must not change.

In CheckPermissionAppliedorNot, the DataTable filled from Proc_Ta_GettingPermissionDetailsForService is called dsLeaveDetails. Anyone reading it would think it holds leave data. Further down, the method that builds strQuery/strQuery1 reads the "LastOut" column from TA_Tbl_ClockDetails into strInPunchTime and returns it. So a last-out value goes back to the caller under an in-punch name. Near the top of the file, the method that builds the @Employeecode parameter declares strLastOutPunchType and never uses it. The name I want for the later method already exists there as dead weight.

The fix is purely a rename. I will call the permission table dsPermissionDetails. I will drop the unused declaration in the first method and call the returned local in the later method strLastOutPunchType, to match the "LastOut" column it comes from. I considered moving the earlier declaration to where it is needed, but each method needs its own local anyway. The clean route is to delete the dead one and rename the live one. I am not changing any method signatures, stored procedure names, parameter names or error-log text. Callers therefore need no edits, and the event-log messages stay the same.

The other files in the service get the same treatment. intApResult becomes a holiday-check name. blnIsLastOutDate, which is really a "Y"/"N" holiday flag, becomes a holiday name. shiftOt and shiftOTLate carry week-off and holiday overtime rates, so they should say so. halfWOTMINSFRMBL and halfHOLOTMINSFRMBL become plain week-off and holiday OT names. Every use of each renamed local has to move with it, or the build breaks. That includes the condition that copies the week-off OT rate into the holiday OT rate on a weekly-off holiday. The compiler will catch misses. A test should show that attendance output is identical before and after for a holiday, a weekly off, a night shift and a permission day.